PersonContact no longer builds against the reworked record layer. Its lookup helpers for phone numbers, addresses, web addresses and e-mail addresses call a filter method and operator name on RecordSelectCriteria that the criteria API no longer provides. Its PerformSearch override still takes the old search-request type, so it no longer matches the base signature. Its important-date helpers call a text-formatting method by a name that has changed. The wanted outcome is that PersonContact compiles against the updated API and keeps its filtering, search and date-naming behaviour exactly as before. Sibling record classes are being migrated the same way.

Right now PersonContact builds a RecordSelectCriteria with the constructor argument true in several lookup helpers: GetPhoneNumberText, FindPhoneNumber, GetAddressText, GetWebAddressText and the e-mail lookup. Each one narrows the set with one equality filter on a column name from StringLookup.Get, then passes the criteria to SelectBase on the matching child collection. The filter goes through a Where method with RecordFilterOperator.Equals. I leave the StringLookup.Get arguments as they are and don't try to read them. Only the filter call around them needs to move.

The cause is the shared record API. In the sibling classes being moved over, the single-condition filter is now AddFilter, taking RecordFilterOperator.Equal. Contact's deep-copy helper and PrincipleRecord already make the same swap: the first drops Comparison, the second drops AddOrTest. So the call sites across the project are inconsistent today, and the target is one method with one operator name. In this file the arguments stay the same: the column name string, the operator, and the value (the enum cast to int, or the raw string for web addresses). Only the method name and the operator member change. There is an Equals member on RecordFilterOperator today, and it is easy to confuse with object.Equals. That may be part of why it is moving to Equal, but either way I only follow the new name.

PerformSearch is an override, so its first parameter has to match the base declaration. Contact, ResultAreaBase and PrincipleRecord all change that parameter from TableList to ISearchCriteria, and PrincipleRecord does the same in DeepSearchHelper. PersonContact derives from Contact, so it has to follow, or it stops overriding. I only change the parameter type. The body, which handles a null keyword and goes on from there, stays the same. I should check that the body doesn't use any TableList-specific member on searchRequest. If it only passes the value along, the new interface type is enough.

Each important-date helper uses TextFormatter.Translate in two places. One builds the name to compare each DateRecordItem against, lowercased. The other assigns the name when a new item is created. Both become TextFormatter.Format with the same arguments. The comparison and the assignment must keep using the same call with the same key and fallback. Otherwise a date created now would never match on the next lookup and would be made again. The second helper's calls use a literal resource key ("CRM.CompanyInfo.RecordTypeDisplayName") rather than a looked-up one, and I keep that as it is. I'm assuming Format returns the same text Translate did. That needs a check, because a difference would silently create duplicate recurring dates.

I won't add compatibility shims such as a Where wrapper that forwards to AddFilter, or an Equals alias. The other classes are moving straight to the new names, and keeping the old ones would let stray callers stay on the old path. Other files in this migration also change their base types and constructor parameter types, and some move from StringLookup to StringDecoder. Those are separate edits elsewhere. Nothing in this file's hunks needs them, so I limit myself to the calls above. I should still check that nothing else in PersonContact uses the old names.

For tests, each lookup helper should return only the child row whose type column equals the requested value. That covers phone by PhoneType, address by AddressType, e-mail by type and web address by string. The date helpers should find an existing item by its formatted name instead of adding a second one, and should set that name when they create one. A search through the base PerformSearch path should still reach PersonContact's override.